The scene base class exposes its per-frame update hook under the misspelled name `Updata`. Every scene subclass overrides it under that name, the display loop calls it, and the stage tests call it directly. The misspelling makes the method hard to find and easy to mistype, and any new scene or test has to copy the typo. Please rename the hook to `Update`, the name scene authors and test writers are expected to use, across the base class, its overrides, the display loop and the tests. Keep frame behaviour exactly as it is.

In this file the frame loop does three things in order: it draws, runs `KeyEvent`, and then calls `Scene.Updata()`. `Updata` is a public virtual on the scene base class with an empty body. The stage scene overrides it, calls `base.Updata()`, and then runs its own logic, such as the lighting branch when `areaData.IsLightArea` is false. The stage tests drive the game by calling `stage.Updata()` directly. The name is simply a typo for `Update`, and it has spread to every place that touches the hook.

I will do a straight rename, not add an `Update` alias that forwards to `Updata`. An alias leaves two public entry points, and subclasses would still override the misspelled one. This is all one codebase, so renaming the virtual, every override, every `base.` call, the call in the display loop and the test calls together costs little. Overrides I miss are the main risk: with the base method renamed, an `override` of `Updata` no longer compiles, so the compiler lists them for me. Other scene classes in the project probably override the hook too, and I still need to check each one. I also need to watch for subclasses that declare their own non-virtual `Update`, which would now collide with the base member.

While I am in `KeyEvent`, I will rename the local `key` to `state`. It holds the keyboard state from `keyboard.GetCurrentState()`, not a key, and reads badly next to `config.UpKey` and similar names. The logic there stays the same. The vertical and horizontal checks still each set `moveKeyDelay = Scene.KeyDelay`. The delay is clamped at zero. Okay and Cancel remain edge-triggered through `isOkayKeyPress` and `isCancelKeyPress`.

No new behaviour needs testing. The existing stage tests should just call `stage.Update()` and keep their assertions: the player moving in Y, the view point shifting, item pickup, enemy damage, game over, boss clear, and the light timer. If they all still pass, the rename has kept the update path intact.